Towers in the client model have no record of their defender slots: nothing says which slot a player holds or whether a paid slot has been bought. The client needs that per-tower state, synced from the server and looked up by slot id, to show and manage tower defenders.

The tower model today holds transfer history and a Number, but nothing about defender slots. The static tower data is gaining per-level slot descriptions, and a separate slot type carries SlotId, UserId and Bought. What the tower itself lacks is the list of its live slots. So I'm giving it a serialized UnitSlots list under the key "us", which is this build's own choice. I'm also adding a lookup by slot id, so callers don't have to repeat a linear search and a null check everywhere. That needs System.Linq in the file.

The list may be absent in data that predates the field, so the lookup returns null both when UnitSlots is null and when no slot matches. That mirrors how the static GetUnitSlot returns null. A test should pin down three cases: null list, missing id, and a matching id returning the right slot. Whether tower updates and hashing need to copy UnitSlots still needs a look elsewhere in this class.